In the block that reads the list of returned destination parameters from the page cache, the local variable is called `tmpLst`. That name says nothing about what the list holds, so this handling is harder to read and review. Please give it a name that describes its contents. Behaviour must stay exactly the same: the same listbox items, the same label text, and the same visibility switching.

The code casts `Cache[pageCacheID]` to a `List<string>` and removes the cache entry. If the list is not null, it rebuilds `lstReturnedParams`, clears `lbDestinationUrls`, and shows either the placeholder `phDestinationUrls` (more than one entry) or the single `lblDestinationURL` label. It then splits each entry on "@@,@@" to fill the listbox, and when the count is exactly one it sets the label from the first token. All of this goes through a local called `tmpLst`, which is why the purpose is hard to see. I'll rename it to `returnedParams`, which matches the existing `lstReturnedParams` and `ReturnedParameters` naming without clashing with either.

This is a pure rename inside one method, so every use of the local has to change together. That means the null check, both `Count` comparisons, the `[0]` index used for `tokens`, and the `foreach` source. Nothing outside the method refers to a local, so no other file needs changes. I'm deliberately not touching the odd comment wording, the repeated splitting, or the fact that `tokens` comes only from the first entry. Those would change scope beyond naming. A regression check should confirm that single-result and multi-result returns still fill the label or the listbox exactly as before.